Some downloads don't work behind an authenticating proxy. The catalog and symbol downloads send the user's default Windows credentials to the configured proxy, but the startup update check and the file downloader dialog do not. On networks that require proxy authentication, the update check can wrongly report the web as unavailable, and file downloads can fail. Every web request should use the proxy the same way. Deciding whether a catalog counts as installed should also give the same answer everywhere.

Right now each place that talks to the web builds its own WebClient. If ProxyServer is not empty, it attaches a WebProxy using ProxyServer and Convert.ToInt16(ProxyPort). The catalog/symbol download, the file copy in this form and the line-art preview also set CredentialCache.DefaultCredentials. The update.txt check in VALDEVIOWebCheck and ELRIBEXFileDownloader_Shown leave the credentials out, and that gap is the bug. Patching those two spots would leave five copies that can drift apart again. So I'll add one internal static NewWebClient(ELRIBEXConfig) on VALDEVIOWebCheck, since that class already owns the web-presence check, and call it from all five places. The port conversion stays as it is. With an empty ProxyServer the result is a plain WebClient, as before. The async preview still wires its DownloadDataCompleted handler onto the client it gets back.

The installed-catalog test is copied in this form and the catalog-selection dialog. It pads InstalledCatalogs with spaces and searches for " code ", or treats a trimmed "*" as all. I'll move it into IsCatalogInstalled on the config with the same logic. That way a code can't match as a substring of a longer code, and the dialog keeps its extra check for the preselected catalogCode. Codes are still trimmed in this form but not in the dialog, the same as now. Tests should cover these cases:
- a WebClient with no proxy when ProxyServer is empty;
- a WebProxy plus default credentials when it is set;
- " * " matching everything;
- "AB CD" matching "AB" but not "A".